This file no longer builds against the current versions of the libraries it depends on. The image-style namespace is now written with a lowercase "s". The item value-type enumeration uses Dh-prefixed member names. The object-type dictionary is reached under a different name. The model's item-container lookup hands back a database object. This file still uses the old names and types, so the mapping check and the name-based mapping suggestions fail to compile. Please bring the file in line with those APIs. The zero-value check and the suggestion behaviour should stay as they are.

The file currently imports DhAfbeeldStijl. It tests par.WaardeType against eItemWaardeType.Numeriek before casting the value to double and comparing it with 0.0. For the cross-type suggestion it reads the object types from DorviNo.DhDbDictionary and types the container as DhItemContainer. Both suggestion loops walk Items by index and cast each entry with "as DhItem". The surrounding code has moved on. Other files in the project now use eItemWaardeType.DhString, DhDouble, DhInt and DhOnbepaald, and they call AldeRenDictionary.ObjectType. They also assign the result of Model.GeefItemContainer to a DhDbObject variable. This file has to follow, or it stops compiling.

The numeric check has to become DhDouble. The explicit (double) cast is only sound when the stored value really is a double, and elsewhere DhDouble is exactly the type a double value is allowed to carry. DhInt is a separate member, so an integer zero will probably not match here. I believe that matches the comment's "numeric zero" intent, but I should check which value types used to fall under Numeriek. The dictionary calls switch to DorviNo.AldeRenDictionary, and ItemContainer becomes a DhDbObject. One open question is how GeefItemContainer behaves when nothing is found. The code never checked for null before and still doesn't. I'll leave that as it is and not add new behaviour in a rename.

I'm replacing the index loops with foreach over DhItem. This is not strictly required, but I'm not certain the Items collection on DhDbObject still supports integer indexing, and the old cast only papered over the element type. Foreach reads more cleanly and relies only on enumeration. One difference matters. The old "as" cast produced a null Item for a foreign element and then failed on Item.Naam. Foreach with an explicit DhItem type throws an InvalidCastException instead. If Items only ever holds DhItem, which the other call sites suggest, nothing changes in practice. The loop bodies, the case-insensitive string.Compare and the early stop on the while condition stay as they are.

Any other use of the old namespace or enumeration names in the project needs the same sweep. For tests, I want three things pinned down. A double zero mapped through a relative reference that is not AlleenWaardeIndicatie should still be reported. A mapping that has no match should still get a suggestion from an item whose name matches the variable name ignoring case, first from the object itself and then from containers of other types in order. The cross-type search should stop as soon as a mapping is set.